The tree-walking stream code carries naming mistakes that make it harder to read and search. The per-level enumerator property on the stack entries is spelled `ItemNumerator`, and the folder-name comparer class is spelled `RerportItemByNameComparer`. The path-building lambdas use underscore-prefixed parameters, and the folder path computed while descending is held in a local called `_p`. I want these names to say what they mean, with correct spelling, and the report output, the path strings and the walk order must all stay exactly as they are today.

Right now each `StackItem` carries an `ItemNumerator` that walks the report items at one level. It also holds a `SortedSet<ReportItem>` of folders ordered by `RerportItemByNameComparer`, and a `PathProvider` delegate. The default provider joins the path and name with a backslash. The root entry pushed in the constructor overrides it: when the name equals "\\" it returns the path unchanged, and otherwise it returns "\\" plus the name. `TreeWalk` pulls items through `ItemNumerator` in phases: it collects folders and a matching file, then writes files until the buffer is full, then reports directory info. After that it descends into each folder. For each one it computes a path into `_p`, pushes a new `StackItem` with that path, and recurses with it. The `ItemId` getter also reads `stack.Peek().ItemNumerator.Current.ItemId`.

None of this is broken. The trouble is the names. "Numerator" hides that the thing is an enumerator, and "Rerport" is a typo that makes the comparer hard to grep for. `_p`, `_path` and `_name` read like leftover temporaries and not like the meaningful values they hold. The goal is a pure rename. The property becomes `ItemEnumerator`, the class becomes `ReportItemByNameComparer`, the lambda parameters become `path` and `name`, and `_p` becomes `folderPath`. Every expression and condition stays as it is.

I'm renaming outright rather than adding a correctly spelled alias or keeping the old name marked obsolete. The comparer is declared `internal`, and `StackItem` is probably only used by this stream class. An alias would leave two names for one thing, and that is the confusion I'm trying to remove. Before I commit to that, I still need to search the whole project for `ItemNumerator` and `RerportItemByNameComparer`. That includes string literals, in case anything reaches these members by name through reflection or serialization. Every use I know of is in this file: the constructor's two push sites, the `ItemId` getter, phases one and three of `TreeWalk`, the folder-push in the descent loop, and the `folders` field initializer.

I need to watch for name clashes with the lambda parameters. `TreeWalk` has a parameter called `path`, but it only passes that value into `PathProvider` and doesn't declare a lambda there, so nothing collides. The default `PathProvider` initializer sits at class level, where `path` differs only in case from the `Path` property, so that is fine. The root lambda lives inside the constructor. I still need to check whether the constructor has a parameter or local named `path` or `name`, because depending on the language version a clash could fail to compile or quietly change meaning. `folderPath` is new within the loop body in `TreeWalk`, so it shouldn't collide with anything there.

The neighbouring cleanup in the filter, report and enumerator code is the same kind of tidy-up. It renames `medId`, `X`, `attribute` and `stb_tmplNormFooter`, replaces the `HasValue` ternaries with `??`, and drops a redundant `ToList()`. I'm keeping this file to renames only so the review stays simple.

A successful build is the main check, but tests should also pin down behaviour that a slip in the lambdas would break. For a nested folder, the child path must equal the parent path plus a backslash plus the folder name. At the root, a folder named "\\" must keep the incoming path, and any other name must become "\\" plus the name. Folders must still come out ordered by the name comparer, and `ItemId` must still return the current item's id. Running an existing report end to end and comparing its output with a previous run would confirm that nothing observable changed.